The background energy-shape results in the performance validation test come out wrong. They are the ratios between two wavenumbers (for example 4000 to 2000 and 2000 to 1000) and the ratio of the 150 point to the spectrum maximum. The per-pixel calculation already handles the spectrum's start position correctly, but these shape ratios do not. As a result, the current and reference values can be read from the wrong positions in the spectrum. They should locate the requested wavenumbers the same way the per-pixel calculation does, so the validation compares the right points.

Today every call to FTIRMath.RatioTwoPointsInSpectrum and RatioPointToMaxInSpectrum in this method passes yData.StartPt straight through as the start argument, next to yData.PtSep. This applies to both the current background and the "Bkg_Ref1" reference. A comment elsewhere in the project says the per-pixel calculation passes the start point multiplied by the spacing. So StartPt is probably a point index rather than a wavenumber, while the FTIRMath helpers expect the start in the same units as the target wavenumbers (4000, 2000, 1000, 150). Passing the raw index offsets every lookup unless StartPt happens to be zero or PtSep happens to be one.

My fix is to pass StartPt * PtSep at each call site and keep the helper signatures as they are. The same mismatch exists in the other energy-shape paths, so those callers need the same change. I could make the helpers take a point index and do the conversion themselves, but the per-pixel path already uses the multiplied form, so changing the helpers would disturb code that works. Multiplying at the callers keeps all the paths consistent. I also need to check that StartPt * PtSep gives a double in the form the helpers accept.

A test should build a spectrum with a nonzero StartPt and a PtSep other than one, and put known values at 4000, 2000, 1000 and 150. It should then check that both ratios and the point-to-max result match hand-computed values, for the current spectrum and the reference alike.